Missile bullets from the battery never deal splash damage. Their blast radius is zero, so no zombie is ever close enough to be hit, and the missile only disappears. A missile should hurt each zombie within 100 units once and then be spent.

In BulletOfBattery, the Missile case loops over _zombieList and hurts each zombie whose Center is closer than _radius to the bullet's Position. But _radius is declared without a value, and the comment on that case admits nothing here sets it. So it stays zero unless something elsewhere assigns it, and a strict less-than against zero never passes. The simplest fix is to give the field a default of 100, which matches the intended splash. I could instead assign it when the type is set or in SetDamage, but a field default covers every code path that builds a missile. I'll also update the comment so it no longer says the radius is never set.

For the test, I extend the existing damage test. It already records a far zombie that a plain bullet never touches. I spawn a Missile at (0, -380, 0) with damage 14, step the engine once, and assert that the far list holds exactly one 14. That pins down both the reach and the single hit. I also assert the missile's gameObject is inactive afterwards, which shows the bullet is spent.